Coroutines are started everywhere by casting `Plugin.Instance` to `MonoBehaviour` first, which is noisy and hard to read. The wanted outcome is that these call sites call `StartCoroutine` on `Plugin.Instance` directly, with no change in behavior.

Today every coroutine launch, including the `Fly` projectile in the bolt cast and the `Chain` bounce after the first `Blast`, goes through `((MonoBehaviour)Plugin.Instance).StartCoroutine(...)`. The cast does nothing useful if `Plugin.Instance` is already typed as a class that derives from `MonoBehaviour`. That is probably true for a plugin class, but I should confirm the declared type of `Instance` before dropping the cast. If the property were typed as something looser, removing the cast would not compile.

I'm removing the redundant cast at each site, not adding a helper wrapper. The direct call is the simplest form and adds no new name. The arguments and cooldown logic stay exactly as they are, so runtime behavior should not change. The same pattern appears in other files, such as the `Boats` and `Fire` launches, and I'll clean those up too so the codebase reads the same way throughout. A build is the main check. A quick in-game cast of a chaining spell confirms that the coroutines still run.